The hearing aid connection test checks the stored left and right radio ids right after the system is selected. Persisting those ids can now happen slightly later, once the system's listeners hear of the selection. The test should wait for the ids instead of failing on timing.

Today the test waits until `Selected` equals the found hearing system. It asserts `IsSelected`, then calls `GetStoredIds()` on `IBleHearingSystemPersistenceService` once and compares the result to a dictionary mapping `Side.Left` and `Side.Right` to the pair's radio ids. I believe storing the ids is now triggered by the system's listeners reacting to the new selection, so it probably runs asynchronously after `Selected` changes. A single read can then catch the store still empty or partly filled.

I'll build the expected dictionary first and then poll with the existing `Eventually` helper. Because `Eventually` takes a synchronous predicate, the task from `GetStoredIds()` is resolved inside it. The predicate needs exactly two entries, each matching the expected id for its side, so a half-written store does not pass. I'll add a comment saying the ids are stored once the listeners have heard of the system. The selection checks and the final wait for "(HomePage)" stay the same.